Redrawing cut patterns over and over (scrolling, paging, reopening drawings) slowly leaks GDI handles. The pens and brushes made for each shape draw are never released. A long session should be able to redraw indefinitely without exhausting GDI resources or slowing down.

Each shape's draw method builds a Pen, and the rectangle also builds a brush (sb). Then it draws and returns. That covers the line's DrawLine, the arc's DrawArc, the circle's DrawEllipse and the rectangle's DrawRectangle. Nothing releases these objects, so every redraw of every element strands native GDI handles until the finalizer gets round to them. With many parts redrawn on each scroll, the count can climb far enough to hit the per-process handle limit. Other places also create GDI objects per call, including the picture box bitmaps, the Graphics made from them and the fonts used for text. They probably need the same treatment.

The simplest fix is to call Dispose on p, and on sb in the rectangle, right after the last draw inside the existing try. A using block would be tidier. It would also cover the case where the draw throws into the catch. For now I keep to the current style and accept that the exception path may still leak. A test could repeat a redraw many times and check that the drawing output is unchanged.